DetailView has some unclear naming and redundant casts that make the code harder to read. The move handler takes a parameter called only `obj`, and the mesh toggle takes one called only `flag`. The visualizer lookup also casts a second time where the compiler already knows the type. This is a readability cleanup that should leave behaviour unchanged, in step with similar tidying elsewhere in the UI and input code.

In `moveVisualizedBuilding` the parameter is named `obj`, but the method reads a `UIButtonMessage` from it, stores that as `lastClickedMoveButton` and disables it. So the argument is the move button, and I will call it `moveButton`. `activateAllMeshes(bool flag)` passes its argument straight to `SetActive` on every child with a `MeshRenderer`, so `active` describes it better. Both parameters are positional, and Unity's SendMessage-style hookups match on the method name, not the parameter name, so callers should not break. I will still search for any named-argument calls before renaming.

The visualizer lookup casts the building component to `IDetailVisualizer` and then casts the ship component again on the right side of `??`. Once the left operand is typed as the interface, the right side only needs to convert to it. That holds if `ShipDetailVisualizerBehaviour` implements `IDetailVisualizer`, which the current cast assumes; the compiler will catch it if not. I keep the left cast, because without it the two concrete types have no common type and the expression would not compile. The `??` on Unity objects behaves as it did before. No logic changes, so a test would only need to show that moving a building still disables its button and that the mesh toggle still affects inactive children.